The test that checks an exception is posted to telemetry with its stack trace and the app properties depends on a hand-rolled HTTP proxy. That proxy reads headers line by line, trusts a Content-Length header and writes a raw response. It breaks when the telemetry client sends the body in a form it does not expect, such as chunked, and then the test fails or hangs for reasons unrelated to telemetry. The test should capture the posted body dependably, whatever framing the client uses, and still route the client through a local proxy.

Today the test opens a TcpListener on the loopback address and lets the system choose the port. It accepts connections in a loop, reads request headers until it reaches an empty line, and takes the body length from a "Content-Length:" header. It reads exactly that many characters and writes back a fixed "200 OK" with "Connection: close". If the client sends a chunked body there is no Content-Length, so the length stays 0 and the body comes back empty. Since the body is decoded as UTF-8 characters, a byte length that is compared against characters read can also go wrong once the body holds multi-byte text. The proxy is a small HTTP parser of its own, and that is where the test is fragile.

I'd rather hand the framing to HttpListener. GetContextAsync and reading Request.InputStream to the end handle both Content-Length and chunked bodies, and Response.Close sends a proper empty reply. HttpListener has no "port 0" option, though. To get a free port I start a TcpListener on loopback, read its port, and stop it, then register an "http://*:{port}/" prefix. This leaves a small window in which something else could take the port, which is acceptable for a test. The wildcard host matters because the request arrives as a proxy request whose target is telemetry.invalid, not localhost. The loop exits when GetContextAsync throws, which is probably how it ends once the listener is stopped later in the test. That cleanup still needs a look, since the listener is now an HttpListener rather than a TcpListener.

The WebProxy address now uses the saved port and no longer reads proxy.LocalEndpoint. The rest stays the same: the body must contain "\"ExceptionData\"" to complete the TaskCompletionSource, and the original DefaultProxy, root URI and app name are restored afterwards. The test should still pin down that the exception item arrives with its stack trace beside the app properties.